When a Bluetooth read holds one complete lubricator message plus the start of the next, the framing code does not reliably recognise the next message's prefix. Messages that arrive back to back can therefore be mis-split or lost. The next message's prefix should be checked at the position where it actually begins, so consecutive frames are separated correctly.

StartsAsPermaMessage compares the received bytes against DataPrefixEncoded from startIndex, but it indexes the prefix with the same i it uses for the buffer. For any nonzero startIndex it therefore compares against the wrong prefix bytes, or indexes past the prefix's end. The complete-check guard adds startIndex to the buffer length when it should subtract it, so it almost never rejects a short tail. The caller makes things worse. When more bytes arrive than NumberOfBytesBeforePayload plus twice payloadLength, it passes receivedBytes.Length as the start. The loop then runs zero times and the check passes without comparing anything.

I'm fixing this in three places. The prefix index becomes i - startIndex. The guard becomes Length - startIndex. The caller passes the offset where the following message starts, which is payloadLength * 2 + NumberOfBytesBeforePayload, the same value it assigns to messageLength. I also give completeCheck a default of false so the callers read more simply. Other call sites with startIndex 0 behave as before. A test should concatenate two frames, or one frame plus a partial prefix, and assert that the first message's length equals the single frame length.